When an exporter configuration sets itself up, it picks the first available video and audio encoder as its starting selection. Those default picks are currently passed on to the encoding task as though the user had chosen them. Only real user changes should reach the encoding task.

During setup, the code sets the exporter chooser's default to Id. It then calls SetValue on the video encoder chooser with the item at FIRST_ENCODER_POSITION, but only when the option has more than two items. The audio encoder chooser is handled the same way, and it is disabled when the list is too short. SetValue probably raises a change notification. The handler presumably checks isInitialized before forwarding the value to the encoding task, so these startup selections go out as real edits. I still need to confirm that the handler actually checks this flag.

My fix is to clear isInitialized just before the encoder defaults are applied and set it back to true right after the audio block. This keeps the defaults in the option values while muting the notifications. The other approach would be a separate suppression flag or writing directly to DefaultValue, but reusing the existing flag is the smallest change that fits. I need to check that isInitialized is not already meant to be true later in this method, and that no exception can leave it false.

A test should construct the configuration with several encoders and assert three things: nothing reaches the encoding task during setup, the first encoder is still selected, and a later user selection does get forwarded.